When an item's category changes, a refresh moves it to a different section. The reused row node still points at its old section, though. A recycled cell also keeps the position style it had when first cached. As a result, rows show the wrong section grouping and wrong first/middle/last styling until they are recreated. Rows should reflect their current section and position after every refresh.

In the refresh loop, nodes are matched to the previous pass by reference through oldNodes.FirstOrDefault(x => x.Item == item). A node that is found again gets its SourceIndex reassigned, but its Section keeps the old object, and the comment even says so. An item whose category changed therefore lands in the new section's ItemIndexes but still carries a stale Section. Separately, the cell-caching path updates Position and Node on every call but not ItemPositionStyle. A reused view can keep a style computed for a different slot.

I'll assign itemNode.Section = section alongside SourceIndex, and recompute ItemPositionStyle from the node each time a cell is cached. That is better than discarding and recreating nodes, because matching by reference keeps each node's Id and Style stable. The same fix belongs in the sibling platform binders. A test should recategorise an item, refresh, and assert the node's Section and the cell's position style match its new place.